When the time graph settings form loads parameters for a graph, a failure in the second lookup (device info) leaves the form half-updated. It already holds the new graph id and the new parameters but still has the old device info. A failed load should leave the form exactly as it was, so that later edits don't mix two graphs' data.

Right now LoadGraphParams sets this.graphId first, calls GetElementParams, and marshals graphParams. Only after that does it call GetDeviceInfo. If that second call returns IntPtr.Zero, the method reports the error and returns. By then graphId and graphParams already point at the new graph, while deviceInfo still describes the previous one. Anything that later saves using graphId would then write against an inconsistent state.

I'll do both native lookups against the parameter graphId before touching any field. Only once both pointers are non-zero will I assign this.graphId, graphParams and deviceInfo together, and only then set isLoading. Copying the old values and restoring them on failure would also work, but it is clumsier than simply not committing until both lookups succeed. EntryEditorForm has the same ordering bug with lpLabel, so it gets the same reordering. A test should make GetDeviceInfo fail and check that graphId and graphParams still hold their earlier values.